The deadline and milestone pages are served by controllers in two areas, but their views only live in ~/Views/Milestone/. MVC looks for views by area and controller name, so these pages fail to find their views unless each area keeps its own copy. Both areas should render from the one shared set.

The abstract base controller holds the shared actions and leaves Department() to each subclass. Right now every View or PartialView call goes to the default lookup. That lookup searches under the area and controller name, and the two derived controllers probably have names that do not match Milestone. I could add location formats to the view engine, but that would change lookup for the whole site. A custom engine would be heavier still. The simplest fix is to override View(string, string, object) and PartialView(string, object) in this base class. The other View and PartialView helpers probably funnel into these overloads, which still needs a check, so changing them here probably covers everything.

A small helper builds the path. When viewName is null it takes the name from RouteData.Values["action"], which is how MVC picks the default view. Names that start with "~" or "/" are already paths, so they pass through unchanged. If no name can be found at all, null goes to base and lookup fails as it does today. The View(IView, object) overload is not touched. Any copies of the views inside the areas can probably be deleted once this works. A test should call an action on each derived controller and check two things: the ViewName is "~/Views/Milestone/{action}.cshtml", and a view name given as an explicit "~/" path comes back unchanged.